Several face and makeup scripts look up the Image component every time they swap a sprite or hide a feature such as a pimple, eyebrow, dress or hair. The scripts should work with the Image directly, with no repeated lookup, while still showing exactly the same sprites and visibility.

Right now FaceChangeController calls GetComponent<Image>() on pimplefirst, pimplesecond and pimplethird to set overrideSprite to pimpler. It does the same on eyebrowR and eyebrowL to disable them after a hit. Each of these is a runtime lookup on a reference that only ever needs its Image. I'll make these fields Image references and assign the Image directly. I'm not caching the component in Awake because that adds a second field per object, while the Inspector can hand over the Image itself. The pim1/pim2/pim3 flags and the anim/Invoke("animDisable", 0.5f) handling stay exactly as they are.

The field types probably change from GameObject to Image. Every Inspector assignment then needs a look, because a serialized GameObject reference won't carry over. Other code that uses these fields as GameObjects, for example SetActive, also needs checking. level1Controller (soap) and dressup (dress, hairgirl, eyesShadow, lipschange, lensImage, blush) get the same treatment. A test should hit each pimple and eyebrow and confirm the pimpler sprite appears and the eyebrow Image turns off.